The tutorial checks blocks and the rainbow block against BlockState.eReady to tell that a block is resting and untouched. The rest of the game now uses eIdle for that state. The tutorial should test the same state, so that letting go of the first block and using the rainbow are still detected.

In the Tutorial script, two checks treat eReady as the resting state. The first is the branch that makes the other blocks unselectable again once the first block is let go. It also removes their cherries, but only from blocks that are still in that state. The second is the loop that waits for the rainbow block: it breaks when the block leaves that state, which means the rainbow was used. The new Rainbow beam already treats eIdle as the state a target block rests in. If the tutorial keeps comparing against eReady, these checks probably never match, and the tutorial stops reacting to the player.

The fix is to compare against eIdle in these spots, and to update the comment that names the state. I shouldn't rename eIdle back to eReady, because other code already uses eIdle. Any other place in this file, or elsewhere, that still compares against eReady needs a look too. A test should play the first tutorial step, release the first block, and check that the other blocks become unselectable. It should also check that the rainbow step ends once the rainbow block is used.